Posting transactions from the ledger transactions dialog goes wrong for the Sales, Purchasing, Credit Notes and Debit Notes journals. The dialog hands the posting service the journal's full name, but the service expects the short journal code (sj, pj, cn or dn) to find the journal's table. These postings should land in the right journal table, and the other journals should keep working.

When the user posts, the dialog calls glTrn.PostandUpdateJournal(dtTransactions, getjournalName, Now). It reads the result as 1 for failed user validation, other values of 0 or more as failure, and a negative value as success carrying the journal number. The trouble is the second argument. getjournalName returns the display name for m_jr, but the service's posting takes the short code for the journal's table. So the four journals that own a table (Sales, Purchasing, CreditNotes, DebitNotes) are probably matched against the wrong key.

I'll add a small helper next to getjournalName. It maps m_jr to StringsA.JRNNameSalesAbrv, JRNNamePurchasingAbrv, JRNNameCreditNotesAbrv or JRNNameDebitNotesAbrv and returns an empty string for every other journal. I'm keeping it separate from getjournalName rather than changing that function, because other places probably still want the display name. Whether the service accepts an empty string for the other journals still needs checking. A test should confirm that each of the four journals passes its own code, that another journal passes an empty string, and that a negative result still yields the journal number.